The connection tests only show that the CustomerShopData repositories (orders, pages, payments) reach the Lanmenex server named in App.config. Shop settings and manufacturer brands come from the Navision assembly, and under Mono that assembly keeps its built-in server. We want both reaching the configured server, with tests that prove it.

UseAppConfig currently walks only CustomerShopData.Properties.Settings.Default. It copies each matching App.config connection string into that settings object. Under Mono the settings provider finds no configuration file in a test host, so the Navision assembly's Settings (006) still point at their built-in server. Calls like CustomerShop.Load and Manufacturers.GetManufacturers in CustomerShop.BLL.Master therefore bypass the configured server. I'll loop over both settings types, resolving each by assembly-qualified name through Type.GetType and reading its static Default. Duplicating the block per type would work too, but a loop keeps the lookup key, type.FullName plus the property name, in one place. Passing true to Type.GetType makes a missing assembly fail loudly instead of silently skipping.

In the test file I'll add a fact next to the existing one. It asserts that CustomerShop.Load("10000001") and GetManufacturers("10000001") throw SqlException, matching the other assertions there, which probably expect the App.config server to be unreachable. CustomerShop needs the global:: prefix because it clashes with the test namespace. I also need to import CustomerShop.BLL.Master.